When a plan status code is renamed, the access items for that code in access groups copied from the source group keep the old name. The copies then show a stale entry that no longer matches any real status code. Renaming a code should rename its item in every copy of its access group, so permissions stay aligned with the codes.

The group-propagation routine loads the items in the copied groups. It only looks at them when the load succeeds and finds data. Then it compares each item's AccessName with oStatus.Code to decide whether a new item is needed. On an update, the copy's item still carries the old code, so the name check never matches it. The item is never renamed, and probably a duplicate gets added under the new name. I want to match on SourceId against the source item's AccessId when bUpdate is set, set the new name, and call Update. That runs before the name check, so bFlag clears and no duplicate is made. I'm also dropping the IsNoDataFound guard, since an empty result is still a success. That part still needs a look.

While I'm here, I'll tidy the transaction handling. Add should not run if BeginTransaction failed. Rollbacks should add to the result with += instead of overwriting the failure. The update path also needs a rollback in the branch that currently has none. For the test, I'll create a copy group with a SourceGroupKey, add OPEN, then edit it to ACTIVE. The copy's sourced items should hold exactly ACTIVE, which rules out both a stale OPEN and a duplicate.